The tests push characters into death zones by reaching into game internals: they call a helper that invokes the character view's instant kill and then run frames by hand. Tests should stage that as ordinary scripted play on a given pad, through the same scripted events they use for input. That keeps them close to how the game really runs and makes them simpler to read.

Here, the level-progress test and the cleanup test each call Play.Kill(Play.Player(1)) and then HostGame.Run with a frame count. The music test passes a player object to Play.KillOut. Play.Kill only reaches through View(player.Character).IO.HandleInstantKill(), so these tests never go through the death zone itself. The Play helper is moving to scripted events. Play.Run will accept strings like "0:hit:1:2:Torso:80" and "0:enter:1:MapTrigger". A fall event can cover the death zone the same way, so I will write the kill as Play.Run(360, "0:fall:2") or Play.Run(10, "0:fall:2"), keeping the frame counts unchanged. KillOut will take a pad number, 2 for the second pad, instead of a controller.

The pad numbering needs care. Player(1) is the second to join, so it is pad 2. In the bot tests, the lone human is pad 1. The music assertions stay the same: Player(1)'s character ends up null and the progress parameter rises. Every other caller of Kill and KillOut has to move at the same time, because the old overloads go away.